Every time stored credentials are checked, the "RememberKey" setting under "Advanced Settings" is forced back to "0". That discards the user's choice. The saved value should persist across checks, and "0" should apply only when nothing has been set yet.

Right after ReadHostDescriptionsXML fills dictHostDescriptionCollection, the code calls ini.Write("RememberKey", "0", "Advanced Settings") unconditionally. The comment above it even says the reset happens on every check. So whatever value the user set, probably "1", is overwritten before the stored host values are examined. The preference never survives a pass through this path, and that is the bug.

I could delete the write entirely, but then a fresh configuration would have no RememberKey at all. Code that reads it probably expects "0" or "1", so I'll keep it as a default. I'll call ini.Read for the same key and section and write "0" only when string.IsNullOrEmpty is true. That covers both a missing entry and an empty one. A whitespace-only value would be kept as is, which seems acceptable. I'll update the comment to match. I still need to look at wherever RememberKey is set to "1" and check that nothing else resets it.

A test should cover two cases. If RememberKey is already "1", it stays "1" after this check runs. If the entry is absent or empty, it becomes "0".